UI frames are opened, closed and fetched through GUIFrameMgrFactory using bare integer IDs. In this file the countdown frame is 52 and the player level-up popup is 58, and other files use values such as 0x48, 0x3e, 45, 60 and 18, mixing decimal and hex. A reader cannot tell which frame a call refers to without looking the number up, and comments like "Frame 0x48 is the formation frame" exist only to make up for that. Every frame reference should name its frame by identifier, while each call keeps exactly the same runtime behaviour.

Right now ActiveCountDownFrame and DeactiveCountDownFrame pass the literal 52 to GetFrame, Active, BringToFront and Deactive. The level-up handler, guarded by LocalUserData.hasLevelUp, passes 58 to GetFrame and to ShowModal. These numbers are keys into the frame manager, and nothing at the call site says which frame they mean. The casts to CountDownFrame and PlayerLevelUpFrame are the only hint. Other files use the same frame through the same kind of literal, for example BattleWinResultFrame calls GetFrame(58) and ForwardFrame(58). A renumbering, or a typo in one place, would open the wrong frame and give no compile error.

I'll replace each literal with a member of a GUIFrameID enum, cast to int, so the manager's int-based API stays as it is. Here that means eCountDown and ePlayerLevelUpFrame. I could have added a small set of const ints in this class, but the IDs are shared across many frame files. One enum that every file references keeps a single source of truth and lets the compiler catch misspellings. Adding enum overloads to GUIFrameMgrFactory would remove the casts, but it widens the change into the manager, which I don't need for this.

The risk is a mapping mistake. Each enum member must equal the literal it replaces: eCountDown is 52, ePlayerLevelUpFrame is 58, and the other files need eChangeFormArmy as 0x48, eGetTwoGiftFrame as 90, and so on. Hex and decimal are mixed across files, so I have to convert carefully. I still need to check the enum definition against every replaced value. Some members have odd spellings, such as eTabFrameBaseImple, and I'll keep whatever spelling the enum already uses so references compile. Comments that restate a number, like "frame 58" or "frame 4", can stay for now, but they should probably be cleaned up later.

Nothing about control flow changes. The IsActive checks, the SetTime ordering and the ShowModal-before-MakeGift ordering stay as they are. A useful test asserts that each GUIFrameID member has its expected integer value. That pins the mapping, so later edits to the enum can't silently reroute frames. A quick smoke test should also open the countdown and level-up popups.